Resolving the Elronex language provider and the Elronex create-account view model from the container does not work reliably: their registrations are not in the lookup functions the container consults for those type names. Both should resolve by name as before, with the language provider shared as one instance and the view model created fresh and owned per request.

The registration lookups are split across many functions. Each one compares serviceType.FullName against a fixed set of names and returns EmptyArray when nothing matches, leaving the decision to the caller. The entries for "Mobile.Infrastructure.CId.ELRONEX.IElronexLanguageProvider" and for "Mobile.ViewModels.CreateAccount.Elronex.ElronexCreateAccountViewModel" currently live in another file's functions. The resolver probably picks a lookup function per name, so it lands in functions of this file and gets nothing back. Related Elronex entries elsewhere are being moved between functions too, which is why this fits into a wider reshuffle.

I am moving these two entries into the matching functions here rather than adding fallback searches across functions. A fallback would hide the next misplacement. I keep the exact settings: SingleInstance with Owned.No for the language provider, and InstanceKind.None with Owned.Yes for the view model, exposed as both IElronexCreateAccountViewModel and the concrete class. This file may not import those namespaces, so I write them out with global:: names. Each name must end up in exactly one function. The old copies go, and so does the separate IElronexCreateAccountViewModel entry elsewhere. Whether the interface name still resolves through some other path needs a look. Tests should pin that resolving the language provider twice gives the same instance, that the view model resolves by its concrete name as a new owned instance serving both types, and that unknown names still return EmptyArray.